The selection services file in Dratanor.Oak.Core.Selections.Services carries a pile of using directives it no longer needs. These include Reporting, Tables.DataTable, Tables.Utility, UI.Core, UI.Sorting, Utility and UtilityWpf. They add noise and false dependencies on namespaces the code doesn't touch. Trim them so the file imports only what it uses.

The file still imports Dratanor.Oak.Core.Reporting, Tables.DataTable, Tables.Utility, UI.Core, UI.Sorting, Utility and UtilityWpf. It also keeps Foundation.Extensions, DocumentModel, Processes, Processes.StructureProcesses, Tables and System.Collections.Immutable. As far as I can tell, the code in the Selections.Services namespace resolves nothing from that first group. The UI.Core, UI.Sorting and UtilityWpf imports are the most awkward ones. They make a core selection service look as if it depends on UI and WPF layers. Other files in the same sweep are losing similar stale directives, so I'm treating this as the same cleanup here.

I'm only removing directives. That can change behaviour, and it can break the build, if some type or extension method was quietly resolved through one of them. Extension methods are the risk, since they leave no visible namespace reference at the call site. That is most likely for the Utility and Tables.Utility namespaces. So I need to compile and check that no member lookup silently moves to a different overload. The check that matters is a clean build with existing tests passing; there's no new behaviour to test.